Several citation checks go wrong. When a cite holds a page range, the suggested fix can get the digits of the range wrong, and a starred pin page such as "*3" can lose its star. A cite whose decomposition lacks its text ends the whole program instead of being skipped. Updating a cite can keep stale text. A cite restored from saved state fails on update because it has no status brush. Suggestions should rewrite ranges and star pages correctly, bad cites should be left unchecked, and restored cites should update and not count as invalid.

Right now, when extractPinPageAndFullCite hits a parse failure, it reports the error through PhoneHQ and then calls Environment.Exit(0). The fallback values that follow it (fullCite set to originalCite, expectedPage set to 0) are reached only if Exit returns. One cite whose decomposition lacks the current-string element ends the whole run. I want to drop the Exit so the fallback is actually used. The failing cite then ends up with expectedPage 0, is left unchecked, and the rest of the document still gets processed.

That fallback reads originalCite, and updateCite has an ordering problem with it. updateCite parses first and assigns originalCite = cText only at the end. A failed re-parse would therefore fall back to the old text. I'll do what the constructor does: clear pinParaSymbol and pinnedPara, and set originalCite before extracting. updateCite also reads statusBrush.Color unconditionally. A cite brought back through binary serialization probably has no brush, so that call throws. I'll guard it with a null check. Whether isInvalidCiteBasedOnStatusBrush also copes with a null brush still needs a look, because a restored cite must not be reported as invalid.

For suggestions, ExtractAndAddPagesToPageSet only sees regex matches. It can't see how a range is written in the text, such as "1298-303", where the end drops the leading digits it shares with the start. I'll pass it the string being scanned (fullCite, or originalCite for the second pass). Then reading and rewriting a range can use every digit that actually changes, and a star prefix can be carried into the suggestion. The rest of that helper and the writing side still need checking.

The tests should pin down these cases:
- "199-202" with a found span of 198–203 suggests "198-203".
- "1298-303" with page 1304 suggests "1298-304".
- A Westlaw cite "at *3" with page 4 suggests "at *4", keeping the star.
- A cite whose current-string element is renamed constructs without exiting and has expectedPage 0.
- Calling updateCite via reflection replaces fullCite with the new text.
- A cite round-tripped through BinaryFormatter can be updated and reports expectedPage 154.
- The same restored cite is not invalid by its status brush.